The font-string parser `ParseFontText` and the HTML page-header builder next to it are hard to read and risky to change. Their local variables have meaningless names like `text`, `text2`, `num`, `num2`, `array3` and `c`, so it takes real effort to tell the family name from the size text, or the chosen separator from a loop variable. I want these locals renamed to describe what they hold, so the next person to touch this code can follow it. Parsing results and the generated HTML must stay exactly the same.

`ParseFontText` trims the input and looks for a separator. It tries the Arabic semicolon, the ASCII semicolon, the invariant culture's list separator and the comma, and the first one found at an index above 0 wins. The text before that separator becomes the family name. The first hyphen after it marks the start of the style list. The text between the two is split into a numeric size and a trailing unit. The size goes through the float `TypeDescriptor` converter with the invariant culture. The style names are split on the same separator and ORed into a `FontStyle`, and anything outside Bold, Italic, Underline and Strikeout is rejected. All of this works. The problem is that each piece of state has a placeholder name: `text2` is the trimmed input, `text3` the family, `text4` the style text, `text5` and `text6` the size and unit, `num` the separator index, `num2` the hyphen index, and `c` the separator reused later for trimming and splitting. The header builder has the same habit: `text` is the paragraph tag, `text2` the logo size, `text3` the paper name, `text4` the logo block and `text5` the date colour.

I'm doing a rename-only pass rather than restructuring. The behaviour has several quirks that callers may rely on, and a deeper rewrite would make it hard to check that nothing moved. Giving each local one name that says what it holds keeps the control flow identical, so the before and after read line for line. I'll also drop two plain aliases. One is the copy of the separator array used only for the loop, which can iterate `separators` directly. The other is the `text` alias of `fontString` at the top, which can use the parameter itself. The pair `text7`/`text8` becomes a single trimmed `styleName`. None of these change what is evaluated.

The quirks I have to keep exactly are these. An index of 0 counts as "not found", so a leading separator makes the search move on to the next one. When nothing qualifies, `chosenSeparator` ends up as the last array entry, the comma, but it is then never used for trimming or splitting. The unit text is parsed but ignored, and the font is always built with `GraphicsUnit.Point`. "pt" is stripped from the size text before conversion. A bad number becomes a bare `Exception`. The style substring starts one past `styleDashIndex` with a length of `styleText.Length - "-".Length`, which is correct only because `styleText` always begins with the hyphen. I'll rename the variables and leave that arithmetic as it is.

In the header builder the names follow what each value is: `paragraphTag`, `logoSize`, `paperName`, `logoBlock` and `dateColor`. The order of assignment matters and must stay put. The A5 branch overrides the fonts, the tag, the font size, the logo size and the paper name before `BuildLogoBlock` is called, and the `PrintDateColor == 1` check still selects white.

Nothing else should need to change. All the renamed identifiers are locals, and the public signatures of both methods stay as they are. I'll still search the project for any reflection or string-based reference to these methods, but locals cannot be reached that way.

For tests, I'd pin `ParseFontText` with characterization cases on both sides of the rename:
- null and whitespace input return null
- a bare family name gives 8.25 pt regular
- "Tahoma; 9.5" gives 9.5
- "Tahoma, 10pt" strips the pt
- a string starting with a separator
- "Arial; 12 - bold, italic", checking the separator-dependent split
- a numeric style such as "16" throws `InvalidEnumArgumentException`
- a non-numeric size throws

For the header, comparing the generated HTML for A4 and A5, with `PrintDateColor` both 1 and not 1, confirms the markup is byte-identical.